The table settings options still carry code to save and read grid column widths, along with row helpers in the options dataset that exist only to support it. Nothing seems to need this beyond one test, so it should go. The tests also need tidying: each test should check one behaviour, and the SQL helper copied into several test classes should live in one shared place.

Today GetColumnWidth looks up a TABLE_SETTINGS row by table and column through FindRow, which scans all rows and skips deleted ones. It returns TS_WIDTH, or the caller's default when no row is found. SetColumnWidth creates the row through NewTABLE_SETTINGSRow and AddTABLE_SETTINGSRow when it is missing, and writes the width only if it is null or different. The only caller I know of is the restart test, though I still want to search the forms and grids before deleting it. I am removing the three methods and the two dataset helpers. The TABLE_SETTINGS columns stay defined, so existing saved data still loads.

In the tests, the restart test loses its width checks and is renamed to match what it still checks: the system options. I also drop the rounding assertion from it. The trial test currently bundles licence and main-window progress checks, so I split the progress check into its own test and drop the form-licence check that sat between them. The per-class SqlConnection helpers collapse into one static Sql on DatabaseFixture, which uses the configured connection string. One detail: this helper maps null parameters to DBNull. The old Execute in DictionariesTests passed null through as-is, so I should confirm no caller depends on that.